On the LM55P3 (and LM55P2) displays, a command sent by a caller can land in the middle of the keep-alive or sensor poll's own request/response exchange. Replies then get mixed up. Caller commands should never interleave with the background loops' exchanges on the link.

Right now SendMessage takes _syncRoot only long enough to stamp _lastCommandSent. It then drops the lock before calling MessagingProtocol.SendMessage and LM55P2Message.ReadRemainder. The existing comment says the keep-alive and sensor loops hold the same lock around their whole exchange. So the loops are serialized against each other, but a caller's send is not serialized against them. A caller's bytes can therefore go out between a poll's request and its reply, and either side may read the other's response. The fix is to do the send and the read inside the lock, returning from within it. A separate lock only for sends would not help, because the loops already use _syncRoot for this.

The same pattern exists in the SeriesLM55P2 SendMessage, and its doc comment does not mention the lock, so both need the change. Holding the lock through retries means a slow or failing exchange now blocks the loops for its whole duration. That is acceptable, but it is worth a look that nothing re-enters _syncRoot on another thread while waiting. A test should drive concurrent caller sends alongside a poll against a fake connection and assert that each reply goes back to its own requester.